The HistoROM filter processor does not build against the filter enumeration the rest of the business layer now uses. It still pulls in the old BrinoLin.EDDDataTypes.HistoROM namespace and refers to filter members by old names for the four curve channels, the five event kinds and the empty mask. Neighbouring processors already use the common HistoROMFilters names, such as ChannnelOneVisible, EventFailureVisible and NoneVisible. This processor should use that same enumeration too. Channel and event-kind filtering must keep working exactly as before, and the flags it checks must match the flags the other processors produce.

The processor keeps two masks, `changes` and `filterMask`. When a channel index from 0 to 3 is toggled, the switch ORs the matching channel flag into `dataContainer.HistoROMFilterEnabled` and sets the dirty flag. The curve pass then calls `ApplyFilterToOneChannel` once for each of `HistoROMCurveData[0]` to `[3]`, with that channel's flag. The event pass calls `ApplyFilterToOneKindEvent` for five event kinds. Both helpers do nothing unless `changes & compareAgainst` is non-empty. They then decide visibility from `filterMask & compareAgainst`, and each test compares against the enum's empty value.

The trouble is that all of these flag names come from a filter type reached through the `BrinoLin.EDDDataTypes.HistoROM` import. That type has `FilterChannel1`–`4`, `None`, `FilterNotice`, `FilterMaintenance`, `FilterError`, `FilterRolling` and `FilterInfoEvent`. The processors around this one now use the `HistoROMFilters` from the project's own common enumerations. The curve builder passes `ChannnelOneVisible`…`ChannnelFourVisible`. The category lookup returns `EventInformationVisible`, `EventFailureVisible`, `EventFunctionCheckVisible`, `EventMaintenanceRequiredVisible`, `EventOutOfSpecificationVisible`, or `NoneVisible` for unknown categories. If this file keeps the old import, the two sides no longer agree on one type. So I drop the external using and let `PelnoLor.HistoROM.Common.Enumerations`, which the file already imports, supply `HistoROMFilters`.

The channel mapping is one to one: index 0 goes to `ChannnelOneVisible`, and so on through index 3. The triple "n" in these names looks odd, but it is how the enumeration spells them and the curve builder already uses them. Renaming them belongs in a separate change, because a rename here would break the callers that already build. The empty comparisons in both helpers become `NoneVisible`.

The event kinds need more care than a straight rename. What counts is that each flag I pass to `ApplyFilterToOneKindEvent` is the same flag the category lookup returns for those events. Otherwise toggling a kind would hide or show the wrong set. I keep the five calls in their order and pair them as notice → out of specification, maintenance → maintenance required, error → failure, rolling → function check, and info → information. That covers all five non-empty results of the lookup: category 0x08/0x88 gives out of specification, 0x04/0x84 maintenance, 0x01/0x81 failure, 0x02/0x82 function check, and 0x00/0x10/0x80 information. Before I trust the pairing I still need to check how each event's kind flag is stored and compared inside `ApplyFilterToOneKindEvent`.

A few edge cases depend on how the enum is defined, and I still need to confirm that definition. `NoneVisible` must be the zero value, or every "is anything set" test turns true and untoggled channels stop being left alone. The four channel flags and five event flags must be distinct single bits, so that masking one kind never matches another. The lookup's default of `NoneVisible` means an unknown category's event never passes a kind filter. That seems intended, but it is worth being aware of. Other code that still names the old members or imports the BrinoLin namespace probably needs the same treatment. I'll search the project for `FilterChannel` and the `BrinoLin` using.

Tests should pin down four behaviours. Toggling channel index i sets exactly the matching `Channnel…Visible` bit in `HistoROMFilterEnabled` and marks it dirty. `ApplyFilterToOneChannel` leaves a channel's visibility untouched when its bit is absent from `changes`, and sets it from `filterMask` when present. For each category byte, toggling the event kind the lookup returns changes visibility for those events only. Finally, the event value list is flagged dirty only when curve or event data actually changed and it was not already dirty.